When the tool is offline, the standard parameter spreadsheet it opens is picked from the separately chosen amplifier kind, not from the active axis. If the two disagree, the wrong model's workbook loads. Offline, it should follow the model of the active offline axis, just as it does online.

Right now `ParameterFilePath` returns null when there is no `ActiveAxis` or `ActiveSeries`. Online, it translates `ActiveAxis.ModelNumber` through `Helper.TranslateAMPNo`. Offline, it takes `AmpKind` and strips " standard" from it. So the offline path depends on a separate selection that can drift away from the axis actually in use. An offline axis probably already holds the plain model name in `ModelNumber`, so I can use that value directly. I should confirm how offline axes fill that field, because if it holds a raw amp number the translation would be needed there too.

If `ModelNumber` is empty, the existing fallback to `ActiveSeries` still applies. The path is still built from `INIDEFBASEDIR`, `ActiveSeries` and "<series> standard.<EXCEL_FILE_TYPE>". The doc comment needs updating to match. The test should check that after an offline start, `ParameterFilePath` ends with the model name followed by ".xlsx".